The POS settings save is no longer going to reject KDV rates outside 0–100, so the existing POS test that expects a "KDV oranı" error would break. The test should cover only what saving still rejects: an invalid service address and a wait time below one second.

The test `Gecersiz_adres_bekleme_suresi_ya_da_kdv_kaydedilmez` starts from a valid `PosAyarlari` with a 120-second wait and `VarsayilanKdv` of 10. It loops over bad variants, each paired with an expected message fragment: a URL without a scheme, `ZamanAsimiSn = 0`, and `VarsayilanKdv = 101`. Today `PosServisi` checks each category's Kdv, plus the default, against 0–100 before writing. With that check going away, the `VarsayilanKdv = 101` variant would save without an error. `Assert.ThrowsAsync` would then fail for that case.

I am dropping that tuple and renaming the method so its name lists only address and wait time. The URL and zero-timeout cases stay as they are, and the `PosServisi` check for a wait under 1 second remains. I am not adding a test that asserts 101 is accepted; I only want this test to match what saving still rejects. Several other test files are being trimmed of removed checks in the same way, so those need to stay consistent with this one.